The four tag-lookup accessors here, and similar methods across the serialization and queue code, copy a delegated result into a temporary local and then return it. That adds noise without adding meaning. The methods should read as plain pass-throughs with no change in behaviour.

GetTypeTag, GetTypeByTag, GetPropertyNameTag and GetPropertyNameByTag each call the same-named method on tagManager. Each stores the result in a local called tagId and returns it. The name tagId is also wrong in two of them: one holds a Type and one holds a string. Returning the call directly removes the misleading name and makes the delegation obvious.

The same pattern appears in sibling classes in the serialization, queue and equality code, so I am cleaning it up there too for consistency. One spot, IsBusy, also gets its redundant ternary turned into a plain inequality check. Nothing here affects evaluation order or exceptions. Any exception from tagManager still propagates exactly as before, so behaviour is unchanged. The existing tag-lookup tests should keep passing without edits. If anything needs pinning, it is round-tripping a type and a property name through tag and back, which these accessors already support.